The line-of-sight check reads poorly in two places. One is a redundant cast to double before Math.Acos. The other is a raycast that passes an opaque -1 cast to IntersectOptions. The check should keep behaving the same but read clearly, so the next person knows what the ray hits.

The visibility check takes the dot product of the observer's normalized forward vector and the normalized direction vector. It converts that to degrees with Acos and the 57.29577951308232 factor, then compares the result against half of pedViewingAngle and the range limit. If that passes, it raycasts from the observer to the target. Any hit on an entity other than the target or the player's vehicle counts as blocked. The explicit (double) cast on a float argument does nothing, because float widens to double implicitly. The (IntersectOptions)(-1) only says "all bits set", and a reader has to guess what that means.

I'm dropping the cast and passing IntersectOptions.Everything instead. I'm assuming Everything is the all-flags value, equal to -1. I should confirm that against the scripting library's enum so the ray still tests the same things. Nothing else in this method should change. A test should pin down that a target inside the cone with a clear path is still seen, and that an unrelated entity in between still blocks the view.